Winning a match never prompts the user to rate the app or to connect Facebook, so two easy chances to gain ratings and social sign-ins go unused. After a win by the managed club, the next Continue should ask once to rate the app, unless the user already chose not to be asked. A later win should ask once to connect Facebook, unless the user is already connected. Each prompt appears at most once, and never both on the same Continue.

Today the match-end step credits the win with manager points through AddManagerPoints and then moves g_matchday_flowpos to FLOWPOS_REPORT. Nothing asks for a rating or a Facebook connection. The game object has the flags showRateAppModalOnContinue and showFacebookModalOnContinue, which the Continue flow probably reads to open the matching modal. So the win branch is the natural place to set one of them. I can keep the choice out of the UI code and only record intent here.

I'll use PlayerPrefs, so I need UnityEngine. The rating comes first. If RATE_DONT_SHOW_STATUS is 0 and my own "rate asked" pref is unset, I mark the pref and raise the rate flag. Otherwise I check whether the user is connected, meaning "preffacebookid" exists and is not "0". If the user is not connected and the Facebook pref is unset, I mark it and raise the Facebook flag. I also require that the rate flag is not already pending. The reason is that a second win before the Continue would otherwise queue a Facebook prompt while the rate pop-up is still opening, and only one can open at a time. I set the prefs as soon as I raise a flag, so each question is asked once even if the app closes before Continue. A user who declined rating goes straight to the Facebook question on their first win.

A test should check four things. The first win sets only the rate flag. A later win sets only the Facebook flag. A connected user is never asked to connect Facebook. Once both prefs are set, further wins raise nothing.